The host test copies HostConfiguration's registration chain by hand and leaves out the WPF view-model registrations, which can't load on Linux. The two lists can drift apart. When a part joins or the order changes in HostConfiguration, the test keeps passing against its own stale copy and proves nothing about the real host. I want the test to build the host through HostConfiguration itself, so it checks what the app actually registers. Only the registrations that load WPF types should be left out, so it still runs on Linux.

Right now HostConfiguration.CreateHost builds the default host builder, sets the content root to AppContext.BaseDirectory, runs ConfigureServices and calls Build, all in one step. ConfigureServices includes AddViewModelWindowsInfrastructureComponents. The test can't call CreateHost because those WPF types fail to load on Linux. So it rebuilds the same chain inline, minus that one call. This duplication is the real problem: the test is checking a copy, not the configuration.

I'll split CreateHost. A public CreateHostBuilder returns the builder with the content root and every registration except the WPF ones. CreateHost takes that builder, adds a separate ConfigureWpfServices step and builds it. For now that step holds only AddViewModelWindowsInfrastructureComponents. I could add a flag parameter to CreateHost, but a builder keeps the split explicit and lets the test call Build itself. Any future WPF-loading registration has a clear place to go. One thing to check: moving the WPF registration into a later ConfigureServices call puts it after the location-services and biometrics registrations. That's probably harmless, but only if nothing relies on the view-model Windows components being registered before those. TryAdd-style registrations are where order could matter, so I'll look at them.

The test becomes a single call, new HostConfiguration().CreateHostBuilder().Build(). It needs a using for Pelravel.Responder.App.Host.Context, and its summary should describe the host as HostConfiguration builds it minus the WPF-loading registrations. The existing theory rows still have to resolve every listed service type through GetRequiredService, including IBiometricsService. That is what guards against ConfigureServices quietly dropping a part.